In the Selenium field-setter tests, the pattern that picks the command, target and value cells out of a recorded Selenese row is written out in full in more than one test. The code that sends such a row to the RC server through the processor is also copied. If the recording format changes, every copy has to be found and edited the same way, and a missed one breaks the tests in a way that is hard to see. Both should live in one place so the tests read clearly and stay consistent. What the tests check must not change.

Two tests in FieldSetterTests inspect what the test builder recorded. RecordedNegatedExpressionFailsOnAHoldingExpression matches one row with Regex.Match and expects replaying it to throw. The larger test matches every row with Regex.Matches, checks that there are 27 rows, and replays each non-echo row. Both tests spell out the same pattern, with three `<td>(.*)</td>` cells inside `<tr>...</tr>` and whitespace allowed between them. Both also build the same DoCommand call from groups 1, 2 and 3. The duplication is the whole problem. No behaviour is wrong today.

I'll hold the pattern in a private static readonly Regex field on the class, with a short doc comment saying it is a command, target and value row. The first test uses its Match method and the second its Matches method. The replay becomes a small private static method that takes the WebTest and a Match and calls test.Selenium.Processor.DoCommand with group 1 as the command and groups 2 and 3 as the arguments. I could move this into SeleniumTestsHelper instead. For now only this class parses recorded rows, so keeping both pieces local is simpler, and they can move later if another class needs them. Putting the pattern in a field also saves rebuilding it on every call.

The edge cases stay as they are. If nothing matches in the negated-expression test, the groups are empty strings, and DoCommand is still called inside the ThrowsAny lambda, exactly as before. The echo filter stays at the call site, because it belongs to that one replay loop and not to replaying in general. The other check that counts raw "<tr>" occurrences uses a different pattern, so it keeps its own Regex.Matches call. Its job is to confirm that the row pattern misses no row, and sharing the field there would defeat that.

Nothing outside this class needs to change for this. Elsewhere in the test project, a similar clean-up is replacing repeated casts of a deserialized definition's single child action with a helper, but that is a separate file. The existing assertions are the guard. The 27-row count, the first row reading "selectAndWait tm=ddlCountry value=PT", the greeting, button and hidden-field values after replay, and the failure when a negated expression is replayed should all still hold unchanged.